The report mailer and export page have several problems. The database connection string and the SMTP password are written into the code, so changing either one means editing and rebuilding. Emailed workbooks always go to one fixed operations address, whatever recipient and Bcc the caller supplies. The mail client is never disposed after sending. The downloaded spreadsheet's filename is garbled: a stray quote sits after "Rpt_", and the raw current time goes into the name. Reports should reach the intended people, settings should come from configuration, and the download should arrive under a clean, usable name.

Right now GetData builds its SqlConnection from a literal connection string that holds the server, the login and the password. The Excel-mailing routine creates a MailMessage addressed to a fixed ops address, and it sets the Gmail credential's Password from a literal. The routine already receives strTo, and probably strBcc too, but neither is used for addressing. The SmtpClient is created and Send is called, but the client is never disposed. The export method then writes a content-disposition header built as `attachment;filename=Rpt_"` followed by DateTime.Now.ToString() and ".xls". That leaves an unbalanced quote in the middle, and the default culture format can put slashes and colons into the name.

I'll read the connection string from ConfigurationManager.ConnectionStrings["Collector"] and the SMTP password from AppSettings["SMTPPassword"]. These are the same keys the sibling handler file switches to, so both files share one configuration source. The web.config still needs a look to confirm those entries exist. If they don't, ConnectionStrings["Collector"] comes back null and the page fails with a NullReferenceException instead of a connection error. I'm accepting that because it shows up loudly. The sender username stays as it is.

For addressing, the MailMessage goes to strTo. strBcc is added only when it isn't null or empty, because Bcc.Add throws on an empty string. A comma-separated Bcc list works with MailAddressCollection.Add, but an empty To would throw, so callers need to supply one. I'll wrap Send in try/finally and dispose the client there, so it is released even when sending fails. A using block around the client would also work, but the client is set up some way above the send, and try/finally keeps the edit small and matches the other file.

For the filename, I'll put quotes around the whole name "Rpt_<stamp>.xls" and format the stamp as dd-MMM-yyyy HH-mm-ss, which has no characters that are illegal in file names. A test should check that the header has one balanced quoted filename with no slash or colon in it. It should also check that a mailed report goes to the supplied To address and that an empty Bcc doesn't throw.